Booting the game on blank placeholder art leaves the gib and weapon visuals unusable. The GibSettings asset loaded from Resources is empty, so it lists no gib prefabs and nothing can be thrown when something breaks apart. There is also no gib prefab to list, and the WeaponModel prefab carries none of its visual behaviour. The placeholder setup should give the gib settings a real gib and give the weapon model its visual, so those game paths run instead of failing on missing data.

Each entry in the prefab table is a name followed by the behaviours the prefab holds, such as ProjectileFacade. WeaponModel has only its name, so the weapon model is made with no VisualWeapon. No Gib prefab exists at all. Every data asset in Assets is built from an empty JObject, so GibSettings has no gib prefabs. I will give WeaponModel its VisualWeapon and add a Gib prefab holding Gib3d. I will also give each asset its own values, so GibSettings can set `_gibPrefabs` to the resource name "Gib". A plain string array is the natural way to write that, because the value filling now resolves a JArray of strings into a list or array of assets through Resources.Load. I still need to check that the Gib prefab is registered with Host before GibSettings is filled; if it is not, the list probably gets a null entry.

The prefab code currently ends with a sweep over every child Renderer that has no material, giving it a fresh Sprites/Default material. A Gib probably draws through a sprite renderer or a particle system. A material alone then isn't enough, because a sprite renderer also needs a sprite. I am moving the blank-art work into the per-component fill. There each renderer without a material gets a named blank material, and a sprite renderer also gets a 1×1 sprite. This also covers views made outside this prefab loop. The sweep here would then duplicate that work, so it goes.

A test should check these things. Loading Data/Gibs/GibSettings yields one non-null gib prefab that carries Gib3d. WeaponModel has VisualWeapon. Renderers on a made prefab end up with a material, and a sprite renderer also has a sprite. PlayerAttachments still builds as before.